Reading and writing a tag with a selection block both rely on the same setup before the command runs. The reader is pointed at the highest antenna set in the mask, and an EPC match filter is set from the selection bytes. Afterwards the filter is cleared. Today that setup and cleanup is written out twice, once in the write command and once in the read command. The two copies can drift apart. The wanted outcome is a single shared implementation used by both commands, with the current behaviour unchanged.

Right now WriteTag has WriteTag_OnExecuting, which picks the antenna as the highest set bit among the low 8 bits of writeParam.Antenna and sends WorkAntennaConfig. If that send succeeds, it copies SelectTagParameter from offset 4 onward into an EPC, and when that EPC is non-empty it sends EpcMatchConfig(0, epc). WriteTag_OnExecuted then sends EpcMatchConfig(1, null) to cancel the match. ReadTag carries near-identical private handlers that work off readParam, and it hooks them only when readParam.SelectTagParameter is non-null.

I'll move the selection logic into an internal static method on WriteTag that takes the reader, the antenna mask and the selection bytes. The executed handler becomes an internal static CancelSelect with the EventHandler signature, so both classes can subscribe to it directly. WriteTag's instance OnExecuting just forwards its own parameters. ReadTag subscribes a lambda that passes readParam's values, and drops its copies. I'm keeping the shared code on WriteTag rather than adding a new helper class, because it is small and the write path already owns it.

The edge cases carry over unchanged. A selection array shorter than 4 bytes still throws on the array size. Exactly 4 bytes still skips the match send. A mask with no low bits set still picks antenna 0. WriteTag still calls the selection even when its SelectTagParameter might be null, which probably needs a look later. A test should confirm that both read and write send WorkAntennaConfig with the top mask bit, send the EPC match from byte 4, and send the cancel after executing.